When the response received from the LP contains malformed markup, parsing it throws an exception that is not caught. The view then fails instead of degrading quietly. For bad markup the method should display nothing and return normally, so the device view keeps running.

Right now the code builds an XmlDocument, sets XmlResolver to null so Load resolves no external DTDs or entities, and calls XmlD.Load(Memoire) outside any try block. If the markup in Memoire is malformed, Load throws an XmlException. That exception escapes the method before SelectNodes("div") and the loop over the root div elements ever run. The comment next to the call already says it sits outside the try, so the author expected a failure here. It just was never handled.

I'll wrap only the Load call and catch XmlException specifically, then return early. That way nothing gets displayed, and the rest of the method stays exactly as it is. I won't use a broad catch, because other failures such as I/O on the stream should probably still surface. I also won't move the node walk into the same try, because that would hide real bugs there. I still need to check whether callers expect some partial state after an early return. A test should feed truncated or unclosed markup and assert that no exception escapes and no elements are produced, while a well-formed response still renders as before.